The time-series plot control misbehaves in several everyday cases. Pages are told apart by their titles, so two pages with the same title get mixed up when one is removed, selected or renamed. Closing the selected page can leave the selection-changed event unraised and the tab control out of step with SelectedPage. Closed tabs are never released. Loading a dfs0 file fails when the item holds double values, and equidistant relative time axes are not handled. The file opened by path also stays open after loading. All of these should just work.

Today the control finds pages by Title in two places. RemovePage uses Pages.FindIndex with a title comparison, and so does the SelectedPage setter. The comments even warn that titles must be unique, and the rename dialog repeats that warning. Nothing enforces it, though. Two new pages can end up with the same title after a rename. Removing or selecting one of them then acts on whichever comes first in Pages. I'll match by reference with Pages.IndexOf in both places. A page that is not in Pages still resolves to -1 and is ignored, as before. Once this is done, the comments about unique titles are wrong, so I'll reword them, including the one in the page-creation code and the one in the rename handler.

RemovePage has a quieter problem with selection. Say the removed page is the selected one and the page after it slides into the same index. When the next page gets selected, the SelectedPage setter sees idx equal to _SelectedIndex. It does nothing, so no change event is raised and the tab control is not pointed at the new page. The fix is to reset _SelectedIndex to -1 right after Pages.RemoveAt when the removed index was the selected one. Then the later selection counts as a change. This makes RemovePage a second writer of _SelectedIndex, so the field's comment has to say so. Removing a page that is not selected leaves the index alone. That index may then be stale, but the follow-up selection probably sets it anyway. I should check that path still behaves when the removed page sits before the selected one.

Tabs are taken out of tabTSCtrl.TabPages and then just dropped, and a TabPage removed that way is not disposed. In RemovePage I'll dispose page.Tab after removing it from the collection and before clearing the reference. That keeps the current order, where PageRemoved handlers see a detached page. The clear-all path sets every page's Tab to null first, so I have to collect the tabs into a list before that and dispose them after TabPages.Clear().

On the data side, the loop casts ReadItemTimeStep's result to IDfsItemData<float>. For an item stored as doubles that cast yields null, and reading Data[0] throws. I'll keep the untyped IDfsItemData, which still provides TimeInSeconds. For the value, I'll try the double form first and fall back to float. In the time-axis switch, TimeEquidistant has no case of its own. Its times are relative, just like TimeNonEquidistant, so it should share that branch and its unit conversion.

The path-based CreatePlotData overloads, by item number and by item name, open the file and pass it straight on, and they never close it. The file stays locked until it is collected. Wrapping each open in a using block closes it once the IDfsFile overload returns. The range checks and null results of that overload still come through unchanged. Callers that pass in their own IDfsFile keep owning it.

The series data class overrides Equals without GetHashCode. I'll add a GetHashCode built from the same fields, so equal series hash alike. Tests should cover several things. Closing the selected middle page should raise the change event and leave the tab control's SelectedTab on the page that follows. A dfs0 with a double item should yield the expected Y values. A TimeEquidistant file should give the same seconds-based X values as the non-equidistant one. Two pages sharing a title should each be removable on their own.